Watching the rewarded ad in the bonus stage popup gives only one cartridge. The count text promises the configured charge count. The reward should match the number shown, and be consistent with the other cartridge-charge popup. Otherwise players get less than they were promised.

Right now BonusStagePopup.RewardAds looks up the stage's cartridgeItemId and hard-codes AddItem(cartridgeId, 1). Then it saves items and calls OnConfirmClick. The displayed count comes from the configured charge count, GameData.Instance.m_etcInfo.cartridgeChargeCount, so the grant and the label disagree. ChargeCartridgePopupPanel has the same mismatch, and I'm fixing both together so the two ad-reward paths grant the same configured amount. I'll pass the configured value straight to AddItem rather than add a separate constant. That keeps one source of truth with the text. The ordering stays as it is: add, then SaveItems, then confirm, so the retry is still paid for before it's used.

One edge case: if the configured count were zero or negative, the grant would do nothing or worse. That is probably a data problem, but I should check the config. A test should check that after the reward the cartridge inventory rises by exactly cartridgeChargeCount and is saved before confirm.